Loading a vector image file fails or produces wrong shapes on machines where the regional settings use a comma as the decimal separator. The file's numbers use '.', so they should be read the same way whatever the user's culture. Separately, one path command code (0x1d2) in the vector data is not handled and should be treated like command 40.

Today the file-loading path captures CultureInfo.CurrentCulture, calls GetVectorImageData on a StreamReader and then puts the captured culture back on the thread. The comment says the culture is captured before parsing and put back afterwards, but nothing is switched in between, so number parsing inside GetVectorImageData probably uses the user's culture. Under a culture like de-DE, "1.5" is either rejected or misread. The smallest fix is to set Thread.CurrentThread.CurrentCulture to en-US between the capture and the restore. Passing an explicit culture to every parse call would be cleaner, but those calls sit deeper in the parser and would need to be tracked down. One edge case: if GetVectorImageData throws, the restore line is skipped and the thread stays on en-US. A try/finally would close that gap and is worth a look. The comment also needs rewording to say what the code now does.

In the command switch, the code for case 40 adds numArray[1] and numArray[2] to the running coordinates and sets num4 to 3. Code 0x1d2 should get exactly the same handling, so it becomes another case label on that branch. Tests should load a file containing decimals while the thread culture is de-DE and check the coordinates. They should also check that a 0x1d2 entry moves the point the same way a 40 entry does.